The file-transfer window's code is hard to follow because several names don't say what they mean. The "busy" counter that blocks a second transfer is called `_RadioCount`. The previous-sample byte count used for the speed readout is just `Temp`. The helper that pops up the failure panel is called `Connection`. There is also small clutter: a duplicated assignment, redundant temporaries and casts, and a needless `ToString()`. Please clean this up so the transfer state rules are easier to read and maintain, with no change to what the window does or shows.

The event handler `EventHander_DTP` drives one transfer at a time, and its doc comment spells out the invariant. Every branch that ends a transfer must reset `_IsTransmit`, `_RadioCount` and `Temp`, and must mark `_FileResult` as succeeded or failed. `_RadioCount` is not a count of radios. Send and Resend raise it to 1, and while it is non-zero an incoming DTP_TRANSMIT_REQUEST is ignored unless it is our own SEND_STATUS. `Temp` holds `Receiver_Readbyte` as of the last 3-second tick of `TransmitSpeed_Tick`, so the next delta can be taken. `Connection(string)` builds a `ConnectionWindow` with only the fail grid visible and shows the given text. It has nothing to do with connecting. Anyone reading the reset lists in a dozen branches has to work out each of these meanings.

I'll rename them to `_TransmitCount`, `_lastSampleReadbyte` and `ShowFailMessage`, and give the helper's parameter the name `message`. I'll also update the doc comment and the inline comment in the request branch so they cite the new names. I'm keeping the counter as an int and leaving every increment and reset where it is. Turning it into a bool or folding it into `_IsTransmit` would be tidier, but the comparison `== 0` and the `++` in both Send and the request branch are the current behaviour. Changing its type or logic would mix a behaviour change into what should be a pure rename. The same applies to the many places that reset the state by hand. Pulling them into a shared reset method is tempting, but the branches differ in which timers and streams they close. That is a separate piece of work.

`_RadioCount` is a public field, so another file could reference it. I need to search the project before renaming and fix any callers. My guess is that nothing outside this window uses it. The same search applies to `Connection`, although it is private.

The small cleanups stay behaviour-neutral. The event-copy method assigns `s_RENTANIXEvent.eventData` twice in a row, so one goes. `ex.Message.ToString()` becomes `ex.Message`. Several spots declare a variable with a throwaway value and assign it on the next line: the `TimeSpan` in the timeout tick, `selectchange` in Resend, and `remainSize` in the speed tick. Each becomes a single initialised declaration. `CheckFileName` returns its expression directly and drops the stray second semicolon. In the delete handler, the list already has a typed local for the selected row, probably `result`, so `Remove((FileResultLog)i)` can use it. I need to confirm that `result` is the same object as `i` there. For `remainSize`, dropping the `(int)` cast is only correct if `Receiver_FileLength`, `Receiver_Readbyte` and `Receiver_TransmitSpeed` are all int. `Receiver_FileLength` is set from `fileBytes.Length`, and the speed comes from an int difference divided by 3. Still, I'll check the declarations before dropping the cast.

For edge cases, the zero-speed early return in the tick has to stay ahead of the division, and the negative-`remainSize` branch stays as is. The timeout path in the watchdog tick still compares `ts.Seconds >= 10` unchanged. I'm only collapsing how `ts` is built.

Tests should pin down that nothing observable moves. The speed tick should still turn 0 → 4480 bytes into 1493 byte/s and (20000 − 4480)/1493 into "10s". After any failure, success or exception path, a fresh incoming request should be accepted again, meaning the counter and the sample baseline are back to zero. Every validation message, such as "Please select a file!" and "Time Out! Please try again!", should still appear on the fail panel with the same text.